Ledger reports lose the cents on some amounts. An expression column from SQLite carries no declared type, so a column whose first row holds a whole number can show later fractional amounts such as 300.5 cut to integers. The general ledger grid should show every amount exactly.

Right now the general ledger query fills Parmert.Report_ZZ_FilterDataSet through a SQLiteDataAdapter. The sum(ifnull(jf,0)) and sum(ifnull(df,0)) columns have no declared type, so SQLite returns an integer or a real for each row. The adapter probably types the column from the first row it sees. That means a leading 1000 can make the column integral, and a later 300.5 gets truncated. The same adapter fill appears in the detail ledger filter and in the voucher view, so all of these need the same fix. I don't want to patch each SQL statement with casts, because the cast itself yields mixed types.

So I route every query through one DB.SqlDataSet(SQLiteCommand). It reads each value as an object, then sets each column's type from the whole column. If only one type appears, that type is used. If the values are a mix of long and double, the column becomes decimal. An all-null column stays object. The string overload of the existing helper should delegate to it. A test should take vouchers with 1000 and 300.5 in one account and check that the totals and row amounts keep their fractions.